The overlay's mouse-drag code is full of explicit (float) casts on values that are already float, such as the clamped marker position and the expansion amounts computed from the dividing-line marker offsets. The IDE flags these as redundant casts and they make long expressions harder to read. The same noise exists elsewhere in the project. I want these redundant casts gone so the warnings clear and the code reads cleanly. Dragging a dividing-line marker and resizing a rectangle must behave exactly as they do now, with no change to the numbers produced.

In the mouse-move handling, when a marker on a dividing line is dragged, the code clamps the cursor offset against half the rectangle's width or height with System.Math.Min and System.Math.Max, and then wraps the result in a (float) cast before storing it in pos. Later, when the rectangle itself is being modified, horizExp and vertExp are computed as twice the larger absolute value of LineStartMarkerOffset and LineEndMarkerOffset, again wrapped in a (float) cast. Width * 0.5f and Height * 0.5f are float, and the cursor offset subtracts a float coordinate, so the float overloads of Min and Max are chosen and the result is already float. The cast does nothing there, which is why it is flagged.

For horizExp and vertExp the argument holds only if the two marker offsets are float, so that Abs and Max pick their float overloads and multiplying by the integer 2 keeps the value float. I need to check their declared type before dropping the cast. If either were double, removing the cast would make the assignment to a float local fail to compile rather than change behavior quietly, so the compiler would catch it. I am deliberately not restructuring the clamping into a helper or changing the arithmetic. The goal is only to remove noise while producing identical values, and the ternaries, the zero fallback and the calls to ModifyRectangle and RepositionDividingLine stay as they are.

The same sweep covers redundant casts in other places: the spring segment length, the color interpolation, the text-size call through the base rendering service, and the object casts on the SelectionLock comparisons. Each of those also needs its operand types checked so the meaning stays the same. No new test logic is needed. The main check is that the project builds with the redundant-cast warnings gone. An existing drag or resize test, if there is one, should still produce the same marker positions and rectangle expansions.